UIGridance12 no longer compiles. The shared window base class now exposes its window ID and window data under new member names without the Hungarian "m" prefix. This window still uses the old names, and it needs to build again against that API.

Right now InitWindowOnAwake assigns mWindowID. InitWindowData then writes mWindowType, mWindowShowMode and mWindowColliderMode on mWindowData. UIBaseWindow's members were renamed: the fields are now windowID and windowData, and the data's members are WindowType, WindowShowMode and WindowColliderMode. So every derived window that touches the old names breaks. The other guidance windows get the same mechanical rename, so this one should follow that pattern instead of adding compatibility aliases to the base class. Aliases would just keep two names alive for the same state.

I keep the existing call order here: base.InitWindowOnAwake runs before the ID is set. UIGuidance3, UIGuidance11 and Guidance1 set the ID first. Changing the order is a separate decision, so I won't touch it. The values stay the same: Fixed, DoNothing and Normal collider. The real test is that the project builds. Beyond that, the window should still register under WindowID_Guidance12 and behave the same.